The date-formatting code that turns the `foc_date` and `ship_date` reader values into "MM/dd/yyyy" display strings is cluttered with redundant conversions. Nearly every assignment calls `.ToString()` again on a result that is already a string. In the ship-date path, a `DateTime` that `DateTime.ParseExact` has just produced is also wrapped in `Convert.ToDateTime`. The same pattern is copied across several forms. It makes already dense, deeply nested lines harder to read and review, and it hides what each branch actually does. The wanted outcome is the same formatted strings and the same parsed dates, expressed without the no-op calls, consistently in every place the pattern appears.

Today the date handling has three routes. If the raw `foc_date` text contains a "T", it replaces the "T" with a space, passes the result to `Convert.ToDateTime`, and formats it with "MM/dd/yyyy" under the en-US culture. Otherwise it tries `DateTime.TryParseExact` with "MM/dd/yyyy" and the invariant culture, and formats the result the same way. When an exception whose message contains "String was not recognized as a valid " is caught, it falls back to converting the raw value twice through `Convert.ToDateTime`. The `ship_date` block mirrors this into `lShipDate` and `lshipDates`. Each string assignment then ends with an extra `.ToString()`. `DateTime.ToString(string, IFormatProvider)` already returns a string, and calling `ToString()` on a string returns that same string, so the trailing call does nothing.

The ship-date TryParseExact branch has a second redundancy. It calls `DateTime.ParseExact` on the same text that `TryParseExact` just accepted into `results`, then feeds that `DateTime` to `Convert.ToDateTime`, and the `DateTime` overload simply returns its argument. Dropping the `Convert.ToDateTime` wrapper is a pure no-op removal. I could go further and format `results` directly, which is what the foc branch does with `result`. I am not doing that here, because the goal is to strip calls with no effect without changing which values get parsed. Keeping `ParseExact` means the text is still parsed with the same format and culture. Since `TryParseExact` already succeeded with identical arguments, `ParseExact` cannot throw there, so the output is the same either way. Collapsing it onto `results` can be a follow-up.

I am deliberately leaving the odd parts alone: the "T" replacement, the exception-message matching, and the double `Convert.ToDateTime(Convert.ToDateTime(...).ToString())` in the catch blocks. That double conversion round-trips through the current culture's string form, and removing it could change behaviour on some machines. It belongs to a separate discussion, not a cleanup that promises identical output. The `DateTime` variables `lFoDates` and `lshipDates` keep their assignments exactly as they are.

The same pattern appears in other forms under the `QuariRel` namespace, with variables such as `FocDate`/`ShipDate`, `foc`/`ship` and `formatted_foc_date`. I want to apply the identical edits there in one pass, so the copies don't drift and a later consolidation into a shared helper starts from matching code. I will search the project for the remaining `.ToString("MM/dd/yyyy", CultureInfo.CreateSpecificCulture("en-US")).ToString()` occurrences and for `Convert.ToDateTime(DateTime.ParseExact(` to catch them all. Any hit outside these date blocks still needs a look before I touch it.

For edge cases, I need the removed calls to never have thrown on their own. `string.ToString()` cannot throw on a non-null string, and the formatted result is never null. `Convert.ToDateTime(DateTime)` cannot throw. Any exception these lines can raise still comes from the inner `Convert.ToDateTime` or `ParseExact` call, so the catch filter on the message text sees the same exceptions as before.

A test should pin the formatted outputs for the ways a value can reach these branches. That means an ISO-style value with "T", a plain "MM/dd/yyyy" string, and a "T" value that `Convert.ToDateTime` rejects, which lands in the catch fallback. Each should be asserted for both the string and the `DateTime` result, ideally with the thread culture set to something other than en-US, to confirm the output is still "MM/dd/yyyy".